In `OpenCashDrawering`, the local that holds the method's return value is named `text`. It is a bool, not text, and it records whether this call opened the printer device. The name hides what the method returns and makes the code harder to read. It should get a name that says what it holds, with behaviour left exactly as it is.

`OpenCashDrawering` creates a `NoDriverPrint` and starts a bool at false. When `NoDriverPrint.state` is below 1, it stores the result of `OpenDevice(1)` in that bool. It then always calls `OpenCashDrawer`, may call `CloseDevice` in a later branch, and returns the bool. The comment above the `state` check says the result is true only when this call opened the device and the open succeeded. The name `text` says nothing of that, and it suggests a string. The trailing comment on the return speaks of checking whether the printer is connected, which makes it even less clear what the value means.

I'll rename the local to `opened` in all three places: the declaration, the assignment from `OpenDevice(1)`, and the return. I'm leaving the logic as it is, including the `CloseDevice` branch, and I'm not changing any other file. This is a rename only, so a test just needs to confirm the return value is unchanged. With `state` at 1 or more, the method returns false and the drawer is still triggered. With `state` below 1, it returns whatever `OpenDevice(1)` returned.